The working-set trim in App calls SetProcessWorkingSetSize with a signature that declares the size arguments as plain ints. The Windows API takes pointer-sized values, so on a 64-bit process the -1 "trim" sentinel may not arrive correctly. The trim should behave the same under both 32-bit and 64-bit processes.

Today the P/Invoke for SetProcessWorkingSetSize in App declares min and max as int, and the call passes -1 for both to ask Windows to trim the working set. The native parameters are SIZE_T, which is pointer-sized. In a 32-bit process int and SIZE_T match, so it works. In a 64-bit process the marshaller passes a 32-bit value where a 64-bit one is expected. The upper half is probably garbage or zero rather than the sign-extended all-ones value. The call then asks for a bogus minimum and maximum instead of a trim, or fails.

I'm changing both parameters to IntPtr, which tracks pointer size, and passing (IntPtr)(-1), which sign-extends to the full-width -1 on either bitness. UIntPtr would also be pointer-sized, but casting -1 to it is awkward. IntPtr keeps the sentinel readable. The existing comment about trimming stays accurate. To test, I'd run as x64, call the trim, and check that it returns true and that the working set actually drops.